The off-screen reset test for shooting enemies decides how to set `resetOffScreen` with a hard-coded check: if the enemy is a Cactus, cast to Cactus, otherwise cast to AlienStatic. Any other shooter kind passed to this parameterized test fails with a bad cast. The test should work for every shooter kind it is given, so that new enemies are covered without editing the test.

The test takes a `kind` argument and builds an enemy with `Shooter(kind, 20.5f, 1f, 5f)`. It then turns on `resetOffScreen` through an explicit type check: Cactus gets one cast, and everything else is assumed to be AlienStatic. A third shooter type would hit an InvalidCastException before the scenario even starts. The variable is also named `alien` even when it holds a cactus, which reads badly. Since `kind` is already the enemy's Type, I can set the field generically with `kind.GetField("resetOffScreen").SetValue(shooter, true)`. That removes the per-type branch, so I don't have to add another cast every time a kind is added. It only works if each kind declares `resetOffScreen` as a public instance field. If one exposes it as a property or names it differently, `GetField` returns null and the test fails with a NullReferenceException. That is a clear enough signal, but I should probably check the existing shooter kinds.

I'll rename `alien` to `shooter`, including in the `IsVisible` call on its collider. The assertions stay as they are: the recorded states are exactly Idle then Wait after the player turns back, and Host.Exceptions is empty.